Saving high scores leaves the last high-score file unwritten. Eleven files are prepared, from NeonPrime_HighScores1.dat up to NeonPrime_HighScores11.dat, but only the first ten are saved. Every file in the list should be written, so the last one no longer keeps stale or missing data.

The method builds fileNames with a loop from 1 while i < 12, which gives eleven names, NeonPrime_HighScores1.dat through NeonPrime_HighScores11.dat. The save loop further down runs while i < fileNames.Count - 1. That off-by-one bound skips the final index, so file 11 is never saved. The comment beside the name-building loop even records the gap. The cause is just the loop bound. I could instead drop the eleventh name from the list, but other code probably reads all eleven files, so the list should stay and the bound should change. I'll make the save loop run while i < fileNames.Count.

The comment there also has to be rewritten, since it would otherwise describe behaviour that no longer exists. I need to check that whatever reads the scores back still expects eleven files. A test should save the scores and then confirm that NeonPrime_HighScores11.dat exists and holds the saved details, not only the first ten files.